In the slots session flow, the value parsed from the create-session response is stored in a variable called `gameModel`, even though it holds a `NewSlotsSessionModel`. A reader expects game metadata, not a session. The name should match what the variable actually holds, in line with the naming cleanup going on across the view models.

Today the handler serializes the request data and posts it to `SLOTS_CREATE_SESSION`. It parses the response and converts the "result" token into a `NewSlotsSessionModel`. It then pushes a `WebViewSlotPage` built from that model's `SessionUrl`. Everything works, but the local variable is called `gameModel`. That is misleading, because the object is a session and the page is opened from its session URL. I'll rename it to `sessionModel` so the name follows the type and its role. This matches the other view models, where vague names like `cashier`, `pageCount` and `b` are getting descriptive ones.

I'm keeping the separate local rather than inlining the conversion into the `PushToPage` call. That keeps the line readable and gives a place to inspect the session while debugging. Behaviour stays the same. A missing "result" token still throws, and the empty catch still swallows it. No other code refers to this local, so nothing else needs updating, and no new test is needed beyond the existing build and flow.